In ttcp05f, opened from ttcp01c on an entry, the item lines load on the grid. When I change a line's fiscal data, such as its CFOP or total cost, and confirm, the change is not reliably written to CPMov4. Edited values should be saved to that line only, and the lines I did not touch should stay as they are in the table. Right now the form looks as if it accepted the edit, but the stored fiscal data does not match the screen. That data feeds later fiscal processing, so the mismatch matters.

Each grid line is a subfile row object. It keeps the current value of every column (CPMov4TotC, CPMov4CFOP, CPMov4CodC, and so on) next to a Z-prefixed copy, which probably holds the value as loaded. The row class already overrides isEmpty, which checks a set of getters against zero or empty strings. I find no override that tells the grid whether the row's contents differ from what was loaded. The confirm button's update loop most likely asks each row whether it changed before deciding to write it. Without a row-specific answer it falls back to whatever the base subfile row reports. That is probably driven only by the userModified and inserted flags.

That fallback fits edits typed into the grid, which set userModified. It misses a row whose values are changed through its setters, such as setCPMov4CFOP or setCPMov4TotC, without passing through the UI edit path. Such a row looks unchanged and its new values are skipped. The fix is to give the row its own isChanged that returns 1 when the row is flagged as modified or inserted, or when any editable column differs from its Z counterpart. Otherwise it returns 0.

I could instead make every setter raise userModified. But there are many setters, and an extra path might still bypass the flag. Comparing values against their Z counterparts depends only on what the row holds, not on how it got there. Keeping the flag checks in the same condition preserves the current behaviour for grid edits and new lines.

String columns (CPMov4CodC, CPMov4ProD, CPMov4FlaD, CPMov4EfeL, CPMov4Ref, CPMov4CST, CPMov4CSOS, CPMov4Und) are compared with StringUtil.StrCmp, matching how isEmpty treats strings. Numeric and date columns use plain inequality. CEProCod is included because switching the product is a real change. CPMov4Ite is left out since it identifies the line. CPMov4VlrU and CPMov4CusL appear in isEmpty but not in this comparison. I still need to check whether they are derived or stored, and whether leaving them out is acceptable. The comparison only works if the Z fields are filled when rows load from CPMov4. I also need to confirm the load path does that. Otherwise every loaded line would count as changed and be rewritten on each confirm.

The method returns an int, not a bool, to match how the grid calls it, and it overrides the base method. No other part of the row class needs to change. I still need to check that the confirm handler writes only the rows that report a change, so an untouched line is never re-saved with stale or recalculated values.

The test should set up an entry whose two lines are for the same product, with total costs 50 and 10. It should open ttcp05f on that entry and assert that the entry total shows 60. It should check that both lines load with their item number, product and total cost. It should then change the second line's CFOP to 2102 and its total cost to 12 through the setters, and press the confirm button. Finally it should read CPMov4 back and require line 1 to be unchanged at 1102 and 50.00, and line 2 to read 2102 and 12.00.